RevitDoc's identity and path behaviour has no test coverage. Nothing confirms that a document opened from a plain file reports its own path, or how two documents decide whether they are equal. A regression here could cause documents to be tracked or matched wrongly.

RevitDoc can be built from a Document or from an id string, and it exposes PathName and DocumentId. I want to pin down three behaviours. A document without a central model keeps its own PathName, here "/data/Tower.rvt". Two RevitDocs built from different ids, "1" and "2", are unequal. A RevitDoc built from a document equals one built from that document's DocumentId. That is what lets lookups by id find the tracked document. I still need to read RevitDoc's Equals and GetHashCode to confirm they compare by document or id. If they do, nothing outside the test changes.

I assert through the public constructors and properties and skip reflection, because equality is what callers depend on. Comparing against single.DocumentId, not a hard-coded value, keeps the test independent of how ids are generated. I add it as a separate [Fact] next to the path-comparison test.